The test that checks a rounded rectangle's arc diameter is cut to the shorter side only looks at the outline's bounds. Any diameter no larger than that side keeps the outline inside its rectangle, so the test cannot tell whether the cut lands on exactly the shorter side. The test should pin the exact arc size for both a wide and a tall rectangle.

Diameter_IsCutToTheShorterSide asks Shape.RoundedRectangle for radius 30, which means arcs 60 wide, on rectangles whose short side is 40. It then asserts that GetBounds equals the rectangle. That catches a diameter left at 60, because the arcs would stick out. But a diameter cut to 20, or to anything else no larger than 40, gives the same bounds. So the test says little about the exact size. Bounds of curved paths may also come out slightly loose.

I'll assert on the path's first point instead. The path probably starts with the top-right arc, so with a 40-wide arc it starts 20 in from the right edge on the top edge. For rec that is (90, 20), and for the tall 40×100 rectangle it is (30, 20). Any other diameter moves that point. PathPoints are floats, so I round with Point.Round before comparing. I'm leaving the RoundedRegion checks in the test unchanged.